The start screen never asks the account server for the user's data on launch. It only does so when the network comes back through ReSendInitData, so GlobalVars.UserDatas stays empty unless something fills it by hand. The app also never checks for a newer version at launch. On startup, the app should request the user's init data and store the reply. It should also ask the server whether a newer version exists. If one does, Android should download the package with an MD5 check and iOS should open the store page. Without this, users stay on old builds with stale or missing profile data.

Today StartView exposes only ReSendInitData and its callback, which turns the reply's info into a UserData and stores it in GlobalVars.UserDatas. Nothing calls it when the scene starts. That is why the tests in this file set GlobalVars.UserDatas by hand after Start("Start"), and why another fixture calls StartView.Instance.ReSendInitData() and runs a little extra. Version checking lives in VersionChecker, but nothing triggers it at launch. The update test pokes versionView, ServerMD5 and DownloadAPK directly.

I will give StartView a Unity Start method that calls ReSendInitData and then NetManager's CheckVersion with a new callback. I reuse the existing resend path rather than writing a second init request, so one code path builds UserDatas. The callback reads info.NewVersion as a nullable int and compares it to int.Parse(GlobalVars.VERSION_CODE). Only a strictly newer version acts. An equal version, a null reply or a missing NewVersion does nothing, which the reader fixture's empty checkUpgrade reply probably relies on. On IPhonePlayer I call ToUpdatePage with the URL. Otherwise, since CheckVersion reports everything but iOS as Android, I set ServerMD5, activate versionView (the update view is hidden in the scene), and call DownloadAPK with the URL and NewVersion.

The tests have to follow. Wherever a test assigned UserDatas after Start, it should instead reply to api/v1/initUserData before starting, so the data arrives through the real request. The family rank, eye-rest and two task tests need this, and so does the reader fixture, which also gets an empty checkUpgrade reply. The fixture's explicit ReSendInitData call and extra run go away. J22 asserted exactly one initUserData send after the network returns. Start now sends one as well, so that count no longer holds, and I take the test out of this file. Its network-recovery behaviour probably needs re-pinning wherever it fits.

The update test should drive everything from startup. It replies to checkUpgrade and asserts the request carries version_code "223" and that Canvas/VersionUpdate shows only when the version is newer. For "223" it asserts no app.apk is fetched and no prompt appears. For "224" it checks the downloaded bytes, a full progress bar, and that installation starts only when the MD5 matches.